The multidimensional array type has two problems. Reading or writing an element through its indexers, int or long, decrements the caller's own index array in place. So reusing the same array for a second access hits the wrong element or throws, and after a failed access the array is left changed. Indexing should leave the caller's indices exactly as passed.

Separately, converting the array into nested lists gives the wrong shape once more than one dimension rolls over at once, as in three or more dimensions. Each sub-list should sit under its correct parent.

In the indexers, the loop over `indices` checks each value against `RawArray.GetLength(i)` and then does `indices[i]--` to move from 1-based to 0-based. It does this on the array the caller handed in. The existing comments already admit it: a second access with the same array shifts every index down again, and the setter changes the caller's array even when it throws `ProduireException(123, ...)`. The long overloads have the same loop. The smallest fix is to clone `indices` at the top of all four accessors and decrement the copy. The error message and `RawArray.GetValue` keep receiving the lowered values, as they do now. I would rather not rewrite the lowering into a separate local array. That would mean touching `FormatIndices` and every call site. Cloning keeps the rest of each accessor as it is.

The nested-list conversion walks `index` like an odometer, from the innermost dimension `j = numdimensions - 1` outward. Today, when dimension `j` rolls over and elements remain, it makes a new list, stores it in `levels[j]`, appends it to `levels[j - 1]`, and sets `current` to it. That breaks when several dimensions roll over together. The inner list is appended to the old `levels[j - 1]` before the outer dimension makes its own fresh list. Then `current` ends up pointing at that outer list rather than the innermost one. With three dimensions, later elements land in a middle-level list and the new innermost list hangs under the wrong parent.

The fix is to do nothing to the lists while rolling over except reset `index[j] = 0`. Once a dimension `j` advances without overflowing, I rebuild `levels[k]` for every `k` from `j + 1` inward, appending each to its freshly made parent, and then set `current` to `levels[numdimensions - 1]`. After the final element every dimension overflows and there is no break, so no empty trailing lists appear. The `num + 1 < count` guard still only controls the index reset.

Tests should cover several things. Reuse one `int[]` and one `long[]` for two gets and a set, and confirm they hit the same element and the array is unchanged, including after an out-of-range access throws. Convert 2-D and 3-D arrays, including ones with a dimension of length 1, and check the exact nesting and element order.